The cheque print-design window does not work. Opened from the template list for a chosen bank template, it shows an empty window: no field list, no design surface, no rulers, no buttons. The chosen template is not picked up. Its exit button does nothing, Escape does not close it, and ordinary keyboard navigation inside it is blocked. The window should open on the chosen template, showing the cheque picture at its real size with the field list, rulers and action buttons beside it. It should close on its exit button or Escape. Without this, cheque layouts cannot be designed at all.

Right now FrmVosolTextBox is only a shell. InitializeComponent and Dispose are empty, and so is the constructor, which takes the current user but keeps nothing. The FormState and Template_ID setters throw their values away. DoExit, the Load and KeyDown handlers and amin8Button1_Click are all empty. ProcessCmdKey returns true for every key, so the form claims every command key and nothing reaches the normal handling. The list screen's DoDesign now opens this form with FormState = Edit and the selected Template_ID through an object initializer. Every one of those values is currently lost, and the user gets a blank window they can only close from the title bar.

I'll build the layout in code, using the fields the rest of the class already refers to. On the left goes a panel holding the "فیلدهای چک" label, lsttxtType, txtText and lbltextSize. In the centre goes an auto-scrolling pnlAll with the two RulerControls and a white pnlSurface at a fixed offset. Along the bottom goes a strip with the register, preview, print-cheque and exit buttons, and across the top the bubble bar with its New and Exit buttons. I'll wire the existing handlers (lsttxtType_MouseDoubleClick and KeyDown, txtText_KeyDown, BtnRegister_Click, btnPrint_Click, btnPrintCheck_Click, amin8BubbleBar1_ButtonClick, Load, KeyDown) instead of writing new ones. The constructor calls InitializeComponent, stores CurrentUser and starts in FormState.List. The object initializer in DoDesign runs after the constructor, so Edit and the template id override those defaults, as long as the setters really assign m_FormState and m_TemPlateID.

Load reads the template the same way the template entry form's LoadData does. It opens a LinqDataBaseDataContext, takes FirstOrDefault from the TblTemplate table where Template_ID matches, and disposes the context before touching the UI. The stored width and height are in millimetres. I turn them into pixels at 96 per inch as mm * 96 * 10 / 254 in integer arithmetic, so the surface is truncated by at most a pixel. The picture goes on pnlSurface as a stretched background. I copy it into a new Bitmap so the MemoryStream can be released right away, because an image read straight from a stream needs that stream to stay open. m_HasPicture records whether there was any image data, so that later code can tell a bare surface from one with a picture.

Edge cases come next. If no template matches the id, for example because it was deleted or no id was set, Load simply returns and leaves the form with its default title and an unsized surface, rather than throwing. A template with a null or zero-length ImageFile gets no background. The template form's CheckData requires a picture, but older rows may still lack one. The title becomes "طراحی چاپ چک" followed by the bank name, so several open designers can be told apart.

For closing, DoExit calls Close. The exit button calls DoExit, and so does Escape. Instead of swallowing everything, ProcessCmdKey handles Escape and passes every other key to base.ProcessCmdKey, which brings Tab and the other navigation keys back. With KeyPreview on, the form's KeyDown also checks for Escape. Since ProcessCmdKey sees Escape first, that check probably never fires, but it does no harm. Dispose goes back to the standard pattern of disposing components and calling the base.

A test should open the form for an existing template and check the title, the surface size worked out from the stored millimetres, and that a background image is present. It should also open the form with an id that does not exist and check that it still loads. Pressing Escape or the exit button should close the window, and Tab should still move focus between the list and the text box.